In the filters text box, pressing Enter runs a full load instead of applying the filter, as clicking Filters does. Ctrl+V also pastes the clipboard twice, because the box already pastes on key down and then the code pastes again on key up. Enter should apply the filter, and Ctrl+V should paste once.

Right now `txtFilters_KeyUp` calls `btnLoad.PerformClick()` on Enter, and the comment says this is on purpose. Users expect Enter in the filter box to do what the Filters button does, so it should call `btnFilters.PerformClick()`. `copyPasteTextbox` pastes on any Ctrl+V key up. A TextBox with `ShortcutsEnabled` already handles Ctrl+V on key down, so a real keystroke inserts the text twice. The fix is to paste from KeyUp only when the box's shortcuts are turned off. I keep that fallback rather than dropping the handler, in case some box turns shortcuts off. A second form has the same `copyPasteTextbox` helper, so it gets the same guard.

The existing tests fire `OnKeyUp` directly. That hides the double paste, since no key down ever reaches the box. The paste test needs a real keystroke: focus the form through xdotool, then `SendKeys`, key down followed by key up. It should assert that the text appears exactly once. The test that used Enter to reload should click `btnLoad` instead.